Today in web app B, anyone can submit attendance, even without logging in as a teacher. That lets unauthorised visitors alter student records. Only a logged-in teacher should be able to mark attendance, and the existing attendance test has to keep passing once that rule is enforced.

Right now `Teacher_marks_attendance_and_students_see_it` uses a fresh browser. It adds two students via `admin/add`, then goes straight to `teacher/markAttendance` and submits attendance. It never logs in as a teacher, so it only passes while the teacher pages accept anonymous requests. Once `teacher/attendance1` (and probably `markAttendance`) sends anonymous visitors to `/teacher/teacherLogin`, which the new test `Attendance_is_saved_only_for_a_logged_in_teacher` pins down, this test would break.

I won't relax the guard for tests. Instead I'll make this test act like a real teacher. It creates a unique teacher name with `site.NewId("Ted")`, registers that teacher through `admin/add1` with name and password, and logs in through `teacher/checkLogin` before adding students. The rest of the flow stays as it is. It should still assert that the marked student's attendance shows up for students, now with an authenticated session behind it. I'll check that `admin/add1` really creates teachers with the fields I post.